The example program walks through building a node config and printing its values and defaults, but it stops there and says nothing about resources. Users who want a vehicle or worker need to see a working Resource build. They need to know which values are required, how working hours and capacities are added, and what the optional settings default to.

Right now the example builds a node, prints its set values, prints a line of its defaults, and then moves straight on to planning with a RoutingState. I want to add a matching resource block in the same place and in the same two-line style. It builds a resource with the builder: id, a fresh ResourceType, a Position, maxTime of ten hours and maxDistance of 500000 metres as a LengthQuantity. It adds one working-hours window, a two-dimensional capacity and a kilometer cost. Then it prints what was set and the defaults for hourCost, averageSpeed, strictOvertime, strictOverdistance and flexTime. I use fully qualified java.time and javax.measure names inline rather than adding using directives to the example, which keeps the block self-contained.

I print workingHoursMap().size() rather than the raw list. The test file expects that map to be empty when no hours are added, so the example shows it filled. The resource side needs a lot besides this: the abstract resource accessors, the builder getters for degradation capacity, CO2 factor and pillar after-hours time, and the override on workingHours. The tests pin down each default: hour cost 1, speed 22, minus one for strict overtime and strict overdistance, and empty optionals.